In the frequency-error dialog, sorting the results grid by a column can leave later measurements landing on the wrong device's row. The dialog keeps the row a device was given when it first appeared, but sorting reorders the rows. Each device's hybrid and device frequencies must keep updating its own row after the user sorts, so readings are not misattributed.

Today xAddResult looks in mAddressIndexToRowIndexMap for the address index and writes HybridHz and DeviceHz into dgvResults.Rows at the stored position. The comment on the map says this is valid because rows are never removed. That holds for removal but not for reordering. Once the user sorts, the DataGridView moves rows, and the stored index points at whichever device now sits there. That is the bug.

I still use the map to decide whether a device already has a row, so the else branch that adds an unknown-typed row stays as it is. For the update, I find the row by content and do not trust the position. I loop over the rows and match colIndex against result.AddressIndex.ToString(), then break on the first hit. I use object.Equals so a null cell cannot throw. This assumes colIndex is filled with that exact string when rows are created, which I still need to check where rows are added. Keeping the map in sync after every sort would be the alternative, but it is more fragile, and a linear scan is cheap for a grid of devices. I also reword the map's comment to match. A test should sort the grid, then deliver a result for one device and confirm that only that device's row changes.